ConfigUpdate, SdCardInitialize and FactoryReset should always reach whatever TCP connection is current when the command actually runs. Today they can fail before doing anything, or target a stale connection, whenever the connection is missing or replaced while the command is in progress.

These three methods hand `CommonCommand` a method group such as `_tcp.ConfigUpdate`. A method group binds the delegate to whatever `_tcp` holds at the moment the argument is built. If `_tcp` is null then, creating the delegate fails at once. If `CommonCommand` sets up or replaces the communicator before calling the delegate, the call still goes to the old instance. Now that `TcpCommunicator` has a real `Connect`/`Disconnect` lifecycle, `_tcp` probably changes across connects, so this early binding matters. The other commands that take extra arguments probably pass a lambda already, which would explain why only these three need fixing.

I'll switch each of them to a lambda, `x => _tcp.ConfigUpdate(x)` and likewise for the other two. That way `_tcp` is read only when `CommonCommand` invokes it, and the token still passes straight through. I still need to check how `CommonCommand` handles `_tcp` before it invokes the delegate. A test should call each of the three commands with no prior connection, and again after a reconnect. It should confirm that the request goes over the current TCP connection rather than failing or hitting a disposed communicator.